Equality for text changes is wrong. Two ReplaceChange or InsertChange objects count as equal when only their text matches, even at different positions, and Equals throws when passed null. Equality should take both position and content into account and return false for null.

Right now AbstractRangeChange.Equals compares the four bounds (_startLine, _startColumn, _endLine, _endColumn). However, ReplaceChange overrides it and compares only _content, so two replacements with the same text at different ranges count as equal. InsertChange does the same relative to AbstractPointChange, which compares _line and _column. Every one of these overrides also calls obj.GetType() with no guard, so passing null throws instead of returning false. In the base class I add an obj != null check and rewrite its summary comment. I do not duplicate the bounds comparison in the subclasses. Instead, ReplaceChange and InsertChange chain to base.Equals and then compare content, which keeps the bounds logic in one place.

The comment says DeleteChange compares the bounds itself. I should confirm that it handles null the same way and that its GetHashCode matches. The subclasses' GetHashCode overrides probably need to include position too, to stay consistent with the new Equals. Tests should cover these cases: identical content at different positions is not equal, identical position and content is equal, and Equals(null) returns false.